In the Garrato.Item code, several local variables have names that misdescribe what they hold. For example, a dictionary of status-effect tooltips is called `list`, and others are generic, like `obj`. They should say what they contain, so the code reads clearly with no change in behavior.

In the explicit `IStatusEffectTooltipItem.GetStatusEffectTooltips` implementation, the method builds a `Dictionary<LeveledStatusEffect, string>`. It loops over `enchantmentStates` and, for each one, asks its `data` for tooltips at `enchantmentState.level * GetEnchantmentLevel()`, adding each pair. The local is named `list` even though it is a dictionary, which misleads anyone reading the loop. I'm renaming it to `tooltips` to match the method's purpose. I'm not restructuring it, for example into LINQ, because the goal is readability with identical behavior. The comment about `Dictionary.Add` throwing on duplicate keys stays as written. That concern is separate and still needs its own look.

The same cleanup applies to related item code. `obj` becomes `effectObject` for the spawned AOE effect and `projectileObject` for the instantiated projectile prefab. `finalCost` becomes `costMultiplier`, because it holds `itemData.costMultiplier.Get()`, not a cost. Each rename has to cover every use inside its method. Nothing new needs testing, but existing tooltip, cost and projectile behavior should stay unchanged.